When a level starts, the random culling of checkout points misbehaves. After a point is dropped, the next point is never rolled. And if every roll goes high, the level can end up with no checkout at all. Each point should get its own roll, and at least one checkout should always remain.

At the moment the loop over pointsCassList runs forward from index 0. On each point it rolls Range(0, 100), and when the roll is above 50 it deactivates the point and removes it from the list. Removing an element shifts the ones after it down by one, but i still advances. So the point that slides into slot i is skipped and never rolled. There is also no floor on removals, so every point can be dropped.

I will walk the list from the end instead. Removing at i then only moves elements that have already been rolled. This is simpler than adjusting i after each removal. I will also only drop a point while more than one remains, so the last survivor falls into the else branch and is probably counted in k like the others. A test should seed Random so that both rolls on a two-point level come out above 50. It should then check that Cass1 is inactive and gone from the list, and that Cass0 is active and the only one left.